The test covers the unit level-up button refusing to act once money reaches zero, but nothing checks the unit cool-time upgrade or the castle upgrade in that same broke state. A regression that lets either one upgrade, or lets money go negative, would pass unnoticed. I want both cases covered.

Right now the test taps UnitRedLevelUp twice and then asserts that money reads "0" and that UnitRedCard shows "Level.3". After that it calls ValueManager.GetInstance.MoneyPlus(20000, true) and taps UnitCoolTime sixteen times. The no-money path is only exercised for the red unit's level-up. The cool-time and castle upgrades are probably guarded by their own cost checks, and those checks have no coverage with zero funds.

The best place to check them is right after money hits zero and before the MoneyPlus call, since that state is already set up. I'll tap UnitCoolTime and CastleUpgrade there and assert three things: money still reads "0", UnitCoolTime's Level still shows "Level.1", and CastlePanel's CastleLevel still shows "Level.1". That pins down that neither tap changes money or level. The "Level.1" starting values are my assumption about the initial state and need checking. The later cool-time tapping expects to start from level 1 after the refill, so these taps must not change its level. No production code changes are needed.